The hot-product fragment looks up its grid with an explicit cast on the untyped FindViewById and keeps the result in a vague variable named myView. The lookup should be typed and the variable named for what it holds, so this fragment reads like the sibling fragments.

In OnCreateView I inflate ProductFragment and fetch the grid with a cast of the untyped FindViewById to Android.Widget.GridView. I store it in myView. After loadHotProductData, if ProductListList has items, I set a ProductListAdapter on it and hook GridOnItemClick. The cast is noise. The generic FindViewById<GridView> already returns the right type, and the name myView says nothing. I am making the same cleanup in the other fragments: the product-line one, the contact one, and the login one, which also has redundant casts around generic calls. Doing it here keeps them consistent.

Behaviour does not change. The lookup id, the null and count guard, the adapter and the click handler all stay as they are. Using the short GridView name probably depends on Android.Widget already being imported in this file, which I need to check. If the view were missing, the generic call would still return null and the following access would fail as before. A smoke test only needs to confirm the grid fills and clicks still fire.